The export page's "file could not be written" warning hands its advice line to the shell notification under an argument name that the notification call is moving away from. Both export failure paths must keep showing that advice to the keeper.

Both catch blocks in ExportPageViewModel call Shell.Notify with the message and ToastKind.Warning. They pass the advice text, "Close it if it is open in another program, or choose another folder.", as the named argument fix:. One block handles writing the file. The other handles sending the report on, including a program that fails to start. The secondary text on a notification is probably becoming a general detail rather than a fix, so the parameter name is changing. A named argument that no longer matches will stop the build, so both calls need to use the new name.

I keep the argument named rather than positional. PosViewModel passes ex.Code as the third positional argument, so that slot is probably an error code, and a positional string there could land in the wrong parameter. Adding an alias overload would keep two names alive for one thing. Other callers that still use fix: need a search. A test should raise an IOException during export and check that the warning toast carries both the message and the advice as its detail.